The find logic picks between `SourceUtility.FindWholeWord`, `str.IndexOf` and `Utilities.IndexOfIgnoreCase` depending on the match-case and whole-word options. These helpers are scattered across utility classes. The lookups should go through one common string-search entry point. Results for each match-case and whole-word combination must not change.

Today the else branch chooses by two flags. With matchCase and wholeWord set it calls SourceUtility.FindWholeWord with false, true. With only matchCase it calls str.IndexOf. With only wholeWord it calls FindWholeWord with false, false. With neither it calls Utilities.IndexOfIgnoreCase. Related code elsewhere is moving to StringFunctions (CapitalizeFirst, NewLine, Repeat), so I want this search to go through the same place. StringFunctions.IndexOfWord takes the same argument shape as FindWholeWord. I can swap it in directly for both whole-word cases and keep the existing flag values. For the neither-set case I pass true, false instead of calling the separate ignore-case helper. I leave the plain matchCase branch on str.IndexOf, since that call needs no helper.

The key assumption is that IndexOfWord's flags mean the same as FindWholeWord's. I read the first flag as a plain substring search and the second as case-sensitive. I still need to confirm this against its definition. If I have that wrong, the case-insensitive substring search changes behaviour. A test should run all four flag combinations over mixed-case text and word-boundary cases, at several start indexes. It should compare the results with the old helpers, including the result when nothing is found.